Many members of the capture preview window carry a stray numeric suffix: the toolbar builder, the glyph helper, the crop and perspective handlers, the capture, copy and save methods, and the properties the native tests read. Two native test entry points have the same kind of suffix. The numbers mean nothing to a reader, make the API look provisional, and make the code harder to search and discuss. I want these names to read like the rest of the codebase, with capture, copy, save and keyboard behaviour unchanged and the native capture and to-do image checks still passing.

Right now the preview window mixes plain names like Save, OpenImageAsync, OpenPaintAsync and FitBest with suffixed ones: BuildQuickCaptureToolbar212, Glyph212, AcceptCrop212, OpenPerspective212, RefreshCaptureMode212, CaptureBusy212, StartNewCapture212Async, CopyImage212Async, SaveAndCopy212Async and SetCaptureOptions212. The properties exposed for tests are IsCapturing212, NewCaptureButton212, DelayChoice212 and CaptureModeButtons212. The suffix carries no meaning anywhere in the logic, so the need is purely about readability. The fix is to drop the suffix and keep every body exactly as it is.

Doc comments name these members in prose. The currentMode summary mentions RefreshCaptureMode212, the toolbar summary mentions CaptureBusy212, and the SetCaptureOptions212 summary points to the delay mapping in StartNewCapture212Async. If I rename only the code, those comments go stale, so I update them in the same pass.

I keep the scope to the members above and do not sweep every "212" in the project. The replaceable hooks CaptureProvider212, ClipboardWriter212 and CaptureError212 are assigned directly by the native tests, and CancelCrop212 is a private handler. I leave these alone for now and note that they probably deserve the same cleanup later. The "--capture212-test" command-line switch is probably used by whatever launches the native tests, and the to-do test writes to a folder named with "212", so renaming either could break external scripts or leave old data behind. Those stay as they are.

Callers outside the window need updating too. CaptureService calls SetCaptureOptions212 before invoking configure, and that order stays the same. The quick-capture native test reads NewCaptureButton212, CaptureModeButtons212 and DelayChoice212 and awaits StartNewCapture212Async. App awaits NativeTests.RunCaptureQuick212Async behind the switch. The to-do checks call TodoImages212Flow213Async, which becomes TodoImagesFlowAsync. IsCapturing212 is public, so I still need to search the whole solution for any other reader of it, and for any reflection or string lookup of these names. The compiler catches direct references but not strings.

I also need to watch for collisions. Glyph is a short, generic name. I have to confirm the window has no inherited or existing member called Glyph, and no local function by that name inside the methods that call it. IsCapturing and DelayChoice also need checking against the rest of the class. SaveAndCopyAsync sits next to the existing Save, which simply fires it off, and CopyImageAsync sits next to OpenImageAsync. Neither overlaps an existing signature. The async lambdas on the toolbar buttons and in PreviewKeyDown take the new names directly, so Ctrl+N, Ctrl+S, Ctrl+C and Escape keep their current routing and guards.

For verification, a clean build is the main check, since every rename either compiles or it does not. Beyond that, the quick-capture native test run through the unchanged switch should still confirm several things. The new-capture button is named "새 캡처" and there are four mode buttons with image content. The button sits above the viewport. Delay index 1 reaches the provider as three seconds. A cancelled window capture returns false without changing the revision or copy count. The to-do image flow should still pass through its renamed entry point.